The ad-showing code in the UIGame class is hard to read. Every call into the Unity Ads and Unity Analytics APIs is written with its full namespace path, so each line is long and the actual logic (offer, check readiness, show, report the result) is buried. We want that section, including the ad result handler, to read cleanly with short type names. Behaviour must stay exactly the same. The same analytics events fire at the same points, the stored callback runs in every case, and the same error tips appear when ads are not ready.

The ad path in UIGame stores adsCallback and fires AdOffer. It then checks Advertisement.isInitialized and IsReady for Main.AdsPlacementIDs. If both pass, it builds a ShowOptions with HandleShowAdsResult as resultCallback, calls Show, and fires AdStart. Otherwise it invokes the callback at once and logs and tips for whichever check failed. HandleShowAdsResult invokes the callback for every result, fires AdComplete only on Finished, and logs the Skipped and Failed cases. All of this works. The problem is only readability: every reference is spelled out as UnityEngine.Advertisements.X or UnityEngine.Analytics.X.

The file already imports UnityEngine.Advertisements but not UnityEngine.Analytics. That is probably why the qualified names were left in place. Six of the seventeen references could not be shortened without another import. The fix is to add a using for UnityEngine.Analytics and then drop the prefixes everywhere in this block. That covers AnalyticsEvent, AdvertisingNetwork, Advertisement, ShowOptions and ShowResult. I prefer this to type aliases or a small wrapper helper. Aliases add a layer that readers have to decode. A wrapper would be a structural change for what is purely a cosmetic problem.

The edge case I have to check is name collisions. UnityEngine.Analytics and UnityEngine.Advertisements are now both imported alongside UnityEngine, UnityEngine.UI, System and GameToolkit.Localization. If any of those also define AnalyticsEvent, AdvertisingNetwork, ShowResult, ShowOptions or Advertisement, the short names become ambiguous and the file stops compiling. I don't know of such overlaps in the Unity namespaces, but GameToolkit.Localization and any project-level types still need a look. The compiler will report it immediately if one exists. I also need to make sure the rest of the file does not start resolving a previously unqualified name differently now that Analytics is imported. That would show up as an ambiguity error rather than a silent change, which makes it cheap to confirm.

Nothing else should need to change. The logic stays as it is: the order of calls, the branches, the log strings, the tip messages, and the fact that adsCallback runs both on the not-ready path and in every result case. No other files reference these lines in a way that depends on how the names are written.

Since this is a pure renaming, the main check is that the project compiles with no ambiguity errors. After that, a quick play-mode run of both paths is enough. With ads unavailable, the action should still run and the tips should appear. With a ready placement, the ad should show and the callback should fire on Finished, Skipped and Failed. A test, if added, should pin down that the callback is invoked exactly once per attempt on both paths. It should also pin down that AdComplete is only reported on Finished.